The transactional update method for fee types leaves its cached insert, update and delete commands bound to the caller's connection and transaction after it returns. A later call without a transaction then runs against that foreign connection, which may be closed or committed. The commands should use the caller's connection and transaction only for the duration of the call, whether it succeeds or throws.

Right now the method takes the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, assigns them to dsCommand, and overwrites each one's Connection with the caller's conn and its Transaction with tx. Nothing ever resets those values. The existing comment already says that the cached commands keep the caller's connection and transaction after the method returns. So whatever path uses those cached commands next, probably the non-transactional update, executes against someone else's connection, possibly with a stale transaction attached. I want the borrowing to last only as long as the call. I'll save each command's own Connection before swapping in conn, and add a finally block after the existing catch that sets each Transaction back to null and puts the saved Connection back. Using finally means the failure path, which logs and rethrows, also restores them. The other option is to clone the commands for each call. That would avoid mutating shared state, but it would change how the getters and caching work, and it would need more checking than just restoring the fields.

The return value and the decision not to call AcceptChanges stay as they are. The caller still owns commit and rollback. The old comment has to be rewritten to describe the new behavior. A test should run the transactional update, then a plain update, and assert that the plain update uses the command's original connection and has no transaction. It should also cover an update that throws and check that the connections are restored in that case too.